In the artist youkai information view, the second instrument select button is sometimes hidden when an instrument change is requested. Also, the youkai model is set up with the first slot's instrument data, not the selected instrument's. Both buttons should show, and the selected instrument should be used.

Right now InstrumentSelectButtonControllers[0] and InstrumentChangeMsg are toggled from isChangeInstrumentReq before a block that can reset that flag to false. Controllers [1] and [2] are toggled after that block, so under that condition slot 1 is hidden along with slot 2. The intent is probably that only the third slot depends on that extra condition. So I am moving the [1] toggle up beside [0], before the reset, and leaving [2] where it is. Whether the condition's exact meaning fits slot 2 alone still needs a look.

Later, when the model is built, the code loads InstrumentModel from youkaiData.InstrumentModelId(), which is the first slot, even though an instrumentID is already in scope. I am switching to instrumentID. ArtistYoukaiCardController has the same first-slot lookup and gets the same fix. A test should check two things: the second button stays visible when the flag is later cleared, and a youkai in a non-first slot loads that slot's instrument model.